Two checks in the calculator screen don't do what they say. The auto-scroll on the scroll pad fires at scroll offsets where it shouldn't. For the third band (from 2×H1 up to 3×H1), the upper-limit test applies at any offset, not only inside that band. Separately, the rule that refuses "(" right after a number is meant to exempt a trailing percent or factorial sign, but those exemptions never take effect. Both conditions should mean what they were written to mean, so scrolling and bracket entry behave predictably.

In the scroll handler, the last alternative of the big condition is grouped wrongly. As written, the band check (ScrollY between 2*H1 and 3*H1) and the lower-limit comparison are joined by &&, and the upper-limit comparison is OR-ed outside that group. So whenever ScrollY - 2*H1 + .66666666f*H1 reaches upperLimit, the whole condition is true, whatever band ScrollY is in. That can post a SmoothScrollBy(0, d1) and break out at offsets the first three alternatives deliberately leave alone. The second-band alternative already has the right shape: a band test AND (lower OR upper). I'll regroup the third alternative the same way rather than restructuring the chain, so the four bands stay visibly parallel.

In the open-bracket handler, the last character of StandardExpression is a char, but the exemptions compare it with CurrentOperation.Per.GetHashCode().ToString() and the FACT equivalent, which are strings. char.Equals(object) with a string argument is always false, so both negated terms are always true. The check then collapses to "last char is a digit, or the last char is a closing bracket". The fix is to compare against the operation codes cast to char, matching how MINUS is compared elsewhere. Whether this changes runtime behaviour depends on the enum values. If Per and FACT are non-digit symbols, IsDigit already excludes them and the exemptions are redundant. That still needs a look, but the comparison should be type-correct either way. The && / || precedence in that condition is left as is: the closing-bracket test stands on its own, which matches the comment.

Tests should drive the scroll logic with ScrollY above 3*H1, where the shifted value exceeds upperLimit, and expect no scroll. Inside the third band, both limits should still trigger it. For brackets, "(" after a digit and after ")" must raise the invalid-operation error.